The staff listing joins in area information through the area-to-standard-area link, but nothing ties a staff member to their area record. Area data comes back unrelated to the person, or the query fails. Each staff member should show only their own area. Staff without an area should be left out, matching the other inner joins.

The class attributes chain inner joins off MWRDProfissionaisDaArea to the profile, category, bank and work location tables. There is also a join from MWRDAreaProfissional to MWRDAreaPadrao on cdArea. But no join connects MWRDAreaProfissional back to the staff table. So the area tables dangle. Depending on how the framework builds the SQL, that probably yields a cross product or a malformed FROM clause. Either way, the area does not belong to the staff row.

The fix is one more inner join from MWRDProfissionaisDaArea to MWRDAreaProfissional on cdFuncionario. I place it just before the existing cdArea join so the chain reads in order. It is inner rather than outer to match the documented rule: incomplete staff are dropped, not shown blank. I update the summary comment to list the area as well. One edge case: a staff member with several area rows will now appear once per area, and I should check whether callers expect that. A test should confirm that each returned row's area belongs to that staff member, and that staff with no area record are excluded.